The piano's navigation has to behave sensibly at both ends of the keyboard, and no test covers that today. In the C layout, a swipe down from octave 0 has no half octave to land on. A swipe up near the top has nowhere to go. The two-row button pressed at octave 7 has no octave above it to show. In each case the keys must stay on the keyboard: the move is refused, or the rows shift inward, rather than leaving the player on notes that don't exist. I want this pinned by UI tests so it can't regress.

The piano navigation tests drive the app through xdotool. Every half-octave swipe is spelled out as a full "mousemove NaviX … mousedown 1 mousemove NaviX … mouseup 1" string. The down swipes are each followed by a one-second sleep. The first up swipe instead waits for the "coredll: LED 2 state 1" line and then sleeps. The new test needs three more swipes, so copying that string again is not worth it. I'll add a small static Swipe(app, fromY, toY) that issues the drag and sleeps a second, and use it in the existing test too. The only behaviour change there is one extra second after the up swipe, before the LED wait, which is harmless.

The new Fact, run with "multic=0", checks three boundaries. First, tapping the navigator at NaviX, 575 puts the C layout at octave 0. A swipe down from 380 to 420 must then be refused, so tapping KeyX, 50 afterwards still plays the note it played before, Played(4). Second, tapping NaviX, 225 selects octave 7. Pressing the two-row button at Row2X, RowY must show "piano.mode_2row_p", and the rows should cover octaves 6 and 7, not 7 and one above it. Tapping 400 and 200 on the Bottom row should give Played(76) and Played(64), an octave apart.

Third, two upward swipes. The first moves the lower row from C6 to F6, with F7 on the row above: Played(81) and Played(69), five above the previous pair. The second swipe would need a row above F7, so it must be refused, and the pair played after both swipes must still be that one. A refused move gives no positive signal, so the only way to assert it is to play a key and check that the pitch did not change. That is why each block takes a fresh mark before tapping. I use App.Wait on one note and Assert.Contains on its partner, so both taps are checked once output arrives.

The app-side clamping probably lives in the navigation and two-row code, which I still need to check so that it matches these expectations exactly. The coordinates 575 and 225 for octaves 0 and 7 come from the current navigator layout and need a look if that layout moves.